Several spots in the snow-change code spell out the voxel grid's dimensions as bare numbers: unpacking a sample index into local x, y and z, placing the octant parts of a chunk in the world, and the size and index checks on incoming change packets. These only stay right while the grid keeps its current shape. If the grid's sample count or chunk size changes, they quietly disagree with the grid definition. Changes would land in the wrong place or valid packets would be refused. They should follow the grid definition.

Right now each change's low 16 bits (masked with 65535) hold a sample index. It is split as lx = i % 16, ly = i / 256 and lz = i / 16 % 16, so x runs fastest, then z, then y. Each change goes into one of eight buckets by comparing against mid = 8. Each bucket is placed at cx * 8f (likewise for y and z), plus half and pull. When a packet is read, it is refused if it holds more than 4096 entries or if any id is 4096 or higher. All of these numbers mirror what SnowVoxel already defines: N, N * N, Count, and the world size of a chunk.

I'll take the values from SnowVoxel itself: N for the index split, Count for both packet checks, and ChunkSize for the chunk origin. One definition of the grid then drives everything, and nothing needs copying. Writing the values out again as local constants here would just give the next grid change another copy to miss. The index split must match SnowVoxel's own flattening order, so I'll keep the x, z, y order unchanged. The octant split point mid = 8 is also tied to the grid and probably still needs a look. The same goes for how half and pull are set.

One limit remains however the grid grows. Ids travel as two bytes and are masked to 16 bits, so Count has to stay within that range. A test should check that decoding an index matches SnowVoxel's flattening. It should check that id Count - 1 is accepted and id Count is refused, and that Count entries pass while Count + 1 fail. Group 0's part should sit at cx, cy, cz times ChunkSize plus pull.